The product's root namespace is spelled "Zenvalix" in the headless code, but the brand and the shared assemblies now use "ZenvaLix". The headless services and controllers should reference and declare the new casing consistently, so that they resolve against the renamed namespaces and build cleanly.

AuthenticationService currently imports Zenvalix.EntitiesV2, the Zenvalix.Headless.Application and Domain namespaces, and Zenvalix.Infrastructure with its Logging and Runtime children. It also declares itself inside Zenvalix.Headless.Infrastructure.Services. C# namespaces are case-sensitive. Once the shared code lives under ZenvaLix, these usings would probably no longer resolve, and this class would sit in a different namespace from the IAuthenticationService it implements. I am going to change only the casing of every using and of the namespace declaration. The class body stays the same. This is mechanical, so I am not adding aliases or keeping both spellings. A partial rename would leave the namespaces split.

The same change has to reach every other file in the rename: BasketService, PaymentMethodService, the update-order-line pipeline and the API controllers. That includes the using aliases and fully qualified references such as ZenvaLix.Infrastructure.ObjectFactory.Instance. Any reflection, configuration or DI registration that matches namespace strings still needs a look. The main check is that the solution compiles. A test that resolves IAuthenticationService through the container would confirm that the wiring still holds.